The exporter writes only glTF 1.0 binary, with or without the ElviDex sdgTF block. Most current viewers and pipelines read only glTF 2.0, so exported models cannot be opened there. The export should also be able to produce a valid glTF 2.0 JSON file that carries all of its geometry in one file. That file must include positions, normals, texture coordinates, vertex colors, basic materials with transparency, node transforms and the scene. Separately, the export's check that the target folder is writable must work on every platform the tests run on.

The asset class can already describe itself as glTF 1.0 JSON. Its binary data sits in buffers[0], and it has bufferViews, accessors, meshes with primitives, materials built from diffuse and transparency, nodes that hold a list of mesh indices, and scenes. The converter is gaining a useGltfv2 option that asks the asset for 2.0 JSON and returns its UTF-8 bytes. So I need a writer method on the asset that returns the JSON through a ref string and reports failure with false, the same way the existing export paths do. If there is no binary first buffer, it returns false without writing anything.

I can't just tweak the 1.0 writer, because the binary layout itself breaks 2.0 rules. In 2.0 every bufferView used as a vertex attribute has to start on a 4-byte boundary, and a byteStride has to be a multiple of 4. Vertex colors are stored as three unsigned bytes each. So I rebuild the buffer in a MemoryStream. Before each view I pad to a 4-byte boundary. For views that back a COLOR_0 accessor, I copy each 3-byte triple and add a zero byte, then write byteStride 4 for that view. Each view records its new offset and length. The whole buffer then goes out as a base64 data URI, so the result is a single file with nothing beside it.

Some 1.0 values also need mapping. Signed INT is not an allowed component type in 2.0, so I write it as UNSIGNED_INT. Unsigned-byte accessors, which are the colors, get normalized set to true. The spec requires min and max on POSITION accessors, so I collect the position accessor index of every primitive and write three-component bounds only for those. Materials become pbrMetallicRoughness with a baseColorFactor whose alpha is diffuse[3] times transparency, and metallicFactor is 0. When that alpha is below 1 I set alphaMode to BLEND. doubleSided is carried over. A node in 2.0 takes a single mesh, so I write only meshIndices[0]. I need to confirm the asset builder never gives a node more than one mesh, because any extra mesh would be dropped. Primitives are written as mode 4, triangles.

There are a few edge cases. The padding loop steps through color views while j + 3 is at most byteLength, so a view whose length is not a multiple of 3 would lose its trailing bytes. Accessor byteOffsets are written unchanged, which is only correct for a color accessor whose offset is 0 inside its view. I should check that the builder gives each color accessor its own view starting at zero.

Two small fixes belong in this file as well. The camera type comparison moves to GltfCameraTypes.GltfCameraTypePerspective, matching the naming of the other enums such as GltfBufferTypes and GltfComponentTypes. That enum's definition and any other users of it still need a look. The folder check in ExportJSON currently calls Directory.GetAccessControl, which is probably unavailable on the runtime the test host uses. I'll replace it with starting an enumeration of the folder's entries, which still raises UnauthorizedAccessException for a folder that can't be read, so the existing catch keeps working.

Through the test host's Export helper with the 2.0 option, a test should parse the output and check several things. asset.version is "2.0". The buffer's byteLength equals the decoded base64 length. Every bufferView byteOffset is a multiple of 4. A vertex-colored object has byteStride 4 and a view length of 4/3 of the original. No accessor uses componentType 5124. POSITION accessors carry min and max. A transparent material gets BLEND. Block instances should produce one node per transform.